The cash module leaves several things half done. Saving a cash card does nothing at all. A transfer voucher between two cash boxes returns a number for its paired voucher, but that voucher is never written. Lines that name an account produce no account voucher. Box balances are not refreshed after saving through the invoice or bank paths. Bank-originated cash vouchers draw their document number from the wrong series. Saved cards, transfers, account postings and balances should all come out complete and consistent, and the tests should cover each of these.

Today `InsertKasa` has an empty `Try` and an empty `Catch`, so a list of cards goes in and nothing reaches `KASAKART`. The transfer test in `ManageKasaTests` shows the same kind of gap. `Kaydet` reports "1 2 0" for the first voucher, yet `KASAFIS` and `KASAHAR` hold only rows 1 and 3, so reference 2 is handed out and never written. The bank test says the document number comes from the series of the bank type's account voucher type (`BANFTCARFTNO`, 5). It should come from the cash voucher type (`BANFTKASFTNO`, 1), because what gets written is a cash voucher.

For cards I want replace semantics, the way `CreateBankaHesap` handles an existing code. The card with the same code is removed, then the new one is written, logged in `SIRKETLOG` and refreshed through `Mizan.Kasa`, all inside one lock on `LOCKTABLE`. The balance is recomputed from movements because any total the caller supplies is untrustworthy. The test seeds a 70 movement on K1 and passes `KASBAKIYE = 5`, and expects "70 0 70". A second card, K4, has no movements and should come out zero. The card count should be 4, there should be two log rows by AYSE, and exactly one lock row for module 38.

The paired voucher has to mirror the first one. The boxes are swapped, borc and alacak totals are crossed, and the direction flag is flipped. Each voucher carries the other's number in `KASFISKARREFNO`. The counter box K2 is then "0 50 -50". Saving again must rewrite both vouchers under their existing numbers, 1 and 2, rather than take new ones. When the counter box changes from K2 to K3, the old box has to be refreshed too, or K2 keeps a stale -50. That is the reason for asserting K2 "0 0 0" and K3 "0 20 -20". The later counts of `KASAFIS` rows go from 2 to 3 because the paired voucher now exists.

For the account side I add a test with cash type 3, which posts to ledger type 7 and account type 5, with `MdlCari` on. Two problems need pinning down. First, every ledger line for the box must take the box's ledger code `100 01`. The current lookup probably fills in only the line that triggered it. Second, lines with a `KASHARCARKOD` produce one account voucher in the opposite direction, and lines with an empty code are skipped. Its number is stored in `KASFISTOPCARREFNO`, and `CARHARKAYONC` comes from `CARGENFTKAYONC`. On a re-save the account voucher must be replaced under number 1. C1's balance must return to zero once C1 is no longer on the voucher, so the old account is refreshed as well as the new one.

The invoice and bank paths should refresh only the boxes they wrote. In the bank test I inflate every card to 999 first. K1 and K2 should be recomputed, and K3 should stay at "999 0 999". That proves the refresh is targeted and not a full sweep. The helper that reads `KASBORCTOP`, `KASALACAKTOP` and `KASBAKIYE` for a box keeps these checks short.

Outside this test file, `ManageKasa` needs the card insert and the paired-voucher write. Its delete-by-link routine must also refresh the paired voucher's boxes as that voucher is removed, since the old lines do not name them. The bank side gets the matching replace for existing account codes and ledger pairs for counter ledger codes, with its own tests. I still need to check how the invoice path decides which boxes to refresh.